When a .NET date pattern is converted to a PostgreSQL to_char template, the day-name and month-name lengths come out swapped. "ddd" turns into the full day name and "dddd" into the abbreviation. "MMM" and "MMMM" are swapped the same way. Formatted dates therefore show the wrong name length. Short names must stay short and full names must stay full.

The converter reads each run of identical letters with GetPossitionsCount and picks a PostgreSQL token from the run length. For 'd', three letters currently give fmDAY and four or more give DY. For 'M', three give MONTH and four or more give MON. In .NET, "ddd" and "MMM" are the abbreviated names and "dddd" and "MMMM" are the full names, so the mapping is inverted. The comments above each switch state the same wrong mapping, which probably explains how the error survived. The single- and double-letter cases, fmDD/DD and the month-number tokens, are correct and stay as they are.

The fix is to swap the case-3 and default outputs in both switches and correct both comments. Runs longer than four still fall into the default branch and now give the full name, which matches .NET's treatment. A test should pin down "ddd, MMM d" → "DY, MON fmDD" and "dddd, MMMM d yy" → "fmDAY, MONTH fmDD YY". It should also check that numeric and time patterns are unaffected, under the invariant culture.